The second-screen window that mirrors the bill to the customer is hard to read and maintain. Its constructor wires five bindings through variables named binding1, binding2 (reused for two unrelated bindings), binding3 and binding11. Each order row is held in a variable called thisWindow. One comment names a converter the code does not use. Two image URIs call ToString() on values that are already strings. I want the code to say what each piece is for, with behaviour left exactly as it is, so the next person changing these bindings doesn't misread them.

The constructor sets up five bindings against Program.main. Today it builds them as binding1, binding2, binding3 and binding11. binding1 binds totalprice into TxtTotal's text. binding2 first binds type through TextBlockMainToVisibilityConverter onto TxtReturn's visibility. It is then reassigned to a fresh Binding on isshowchange for PaymentPanel's visibility. binding3 and binding11 both read type1 but target different properties of txtPayment: the foreground through TextBlockPaymentToForegroundConverter and the text through TextBlockPaymentInfoConverter. The numbers tell the reader nothing, and reusing binding2 for a second, unrelated binding makes it look as if the two are connected.

I'll give each binding a name for its role. That gives totalBinding, returnBinding, panelBinding, colorBinding and textBinding, and each one becomes its own local so nothing is reassigned. I'm keeping the code-behind style rather than moving the bindings into XAML. That would be the more thorough cleanup, but it changes how and when the bindings are set up. It also depends on Program.main existing at build time, which the comment here warns about. A rename keeps the order and the settings: Source, Mode TwoWay, UpdateSourceTrigger PropertyChanged and the converters. The trailing comment on the TxtReturn binding names VisibilityBooleanConvert, but the converter actually set is TextBlockMainToVisibilityConverter, so I'll correct the comment to match.

In the method that adds a bill item to OrderPanel, the UserControl is called thisWindow. It isn't a window, so I'll call it row, which fits the comment that each item becomes one panel child. Its Content, ContentTemplate lookup of OtherScreenOrderTemplate, and the scroll to ExtentHeight stay as they are.

Two URI constructions call ToString() needlessly. One is this.imgFile[index] in the slideshow and the other is item.GoodsImage in the goods-image path. Dropping the call is only a pure no-op if both are typed as string, so I need to confirm the element type of imgFile and the type of GoodsImage before removing it. The edge case is null. With ToString() a null element throws NullReferenceException. Without it, passing imgFile[index] straight to Uri would throw ArgumentNullException instead. The concatenation with GoodsImage would quietly produce a URL with an empty name. The GoodsImage branch is the else of a check I should look at to see whether empty or null values are already filtered out before we get there. If they are, nothing observable changes.

The same kind of cleanup is going on in the neighbouring windows: the order-list status fields and click handler, and the two keypad handlers. I'll keep the naming style consistent with those. Since several members there are public or event handlers, any XAML references to renamed handlers need checking. For this file the renames are all locals, so nothing outside it should need to follow. I'll still build the whole project to be sure.

A test should pin down that behaviour is unchanged. With Program.main set up, TxtTotal should show totalprice. TxtReturn's visibility should follow type through its converter. PaymentPanel's visibility should follow isshowchange. txtPayment's foreground and text should both react to type1 through their respective converters. Adding a bill item should still append one templated child to OrderPanel and scroll to the end. The slideshow and goods images should resolve to the same URIs as before for normal, non-null inputs.